Several methods here use local names that are vague or that hide other names. In ReadOnlyHashSet, Add and Remove declare a local called inner, which shadows the field this.inner. That makes it easy to misread which set is being changed. The set-equality helper keeps its verdict in a flag called res, and __DebugDisplay calls its formatter clo. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. That makes the code easier to review and maintain.

At present ReadOnlyHashSet.Add and Remove each build a new HashSet from this.inner and store it in a local also named inner. They add or remove the item on that copy and wrap it in a new ReadOnlyHashSet. The field is only reached as this.inner, so the code works. Still, a reader has to check carefully that the field itself is never mutated, and that is the point of an immutable wrapper. I'll call the local copy, which states the intent directly. Another option is to make the copy inline inside the constructor call. Keeping a named local is closer to the current shape and leaves the discarded bool from Add and Remove visible.

In the equality helper, res starts true and turns false for any item of us that them does not contain. The name allFound describes that. The empty then-branch and the loop stay as they are, since I'm renaming only. In __DebugDisplay, clo holds the PrintFormatToString function built from the "%+0.8A" format, so formatter fits better. The same kind of cleanup is happening elsewhere, with obj-prefixed locals becoming other-prefixed and a single-letter v becoming viewState. These renames should follow the same conventions.

Nothing public changes and no signatures move, so callers are unaffected. Existing tests should simply keep passing. If any are added, they should confirm that Add and Remove leave the original set untouched and return a new instance even when the item is already present or absent. They should also confirm that the equality helper still returns false when even one item is missing.